The automation example prints its result and exits as soon as the engine run returns. At that moment the engine may still be doing its completion cleanup, so the process can end before cleanup finishes. The example should stay alive until the engine has fully wrapped up after a successful run, for both the single-product and multi-product runs.

Today both example methods await the run, print the status and the result (a single product's FullName, or each product with its CreatorProcessor name), then return the status. The process can then exit. But the run returning only means the engine has finished. Its completion cleanup is still running, and that cleanup ends by setting ProgressPercentage to 100. So I need to wait for that signal before returning, in both methods, right after the result lines are printed.

I'll write a small helper that polls with Task.Delay(100) while engine.Status is Statuses.Completed and ProgressPercentage is not 100. I'm gating on Completed because a failed or cancelled run probably never reaches 100, and an unconditional wait would hang forever. Polling fits the existing style, since the file already has a WaitForStatus helper and a status-printing handler. Hooking a progress event would need more wiring than an example warrants. Whether the cleanup really always ends at exactly 100 on success still needs a look in the engine code. If it does, a check should confirm that both methods return only after progress reaches 100 on a completed run, and return at once otherwise.